The bindable adapter misbehaves in two situations. When several items are removed from the bound collection at once, it tells the list that rows at consecutive positions were removed, even though later rows shift up after each removal, so the wrong rows disappear or the list falls out of sync. After the collection is reset (for example cleared), items that are no longer in it still hold the adapter's change handler, so they leak and can keep triggering redraws, while the items present after the reset are not watched. Both removal and reset should leave the list and the item subscriptions correct.

Two parts of OnCollectionChanged are wrong. In the Remove branch, each removed item is announced with NotifyItemRemoved(args.OldStartingIndex + index). The notifications go out one at a time, and after the first row is removed the rows below it move up. So for three items removed at 4, the second and third removed rows are by then at 4, not at 5 and 6. I will announce every removal at OldStartingIndex and update the comment so its example reads "row 4 three times".

The Reset branch is the bigger problem. It walks DataSource as it stands when the event arrives, which is the collection after the reset. For a Clear that is empty, so none of the old items lose OnItemPropertyChanged. They keep holding a handler that references the adapter and can still call back into it. The walk also cannot tell which items actually hold the handler. Nothing in that branch attaches the handler to what the collection now contains, so those items are never redrawn when their values change.

Walking DataSource some other way cannot help, because the event does not carry the pre-reset contents. The adapter has to remember what it subscribed to. I will keep a private list of INotifyPropertyChanged items. Every place that does `+=` also adds to the list: the initial subscription pass, Add, and the new items in Replace. Every place that does `-=` also removes from it: the unsubscribe pass, Remove, and the old items in Replace. On Reset I will enumerate that list and detach the handler from each entry, then clear the list. After that I will call SubscribeToItems, which I take to be the existing method documented as attaching the handler to every current item. That re-subscribes whatever DataSource holds now, and it fills the list again through the same Add calls. The body of the Reset loop only needs to detach the handler and must not remove from the list while enumerating it, since the list is cleared afterwards. I need to confirm the existing loop body fits the new element type and does nothing else.

Edge cases. If the same instance appears twice, it gets two subscriptions and two list entries. List.Remove drops one entry and `-=` drops one delegate, so the two stay in step. Items that do not implement INotifyPropertyChanged are skipped before any of this, as before, so they never enter the list. Unsubscribing everything before subscribing again means items that survive a reset do not end up with two handlers. Move and other actions still fall back to NotifyDataSetChanged without touching subscriptions. The selection clearing in Remove is left as it is.

Nothing outside this class needs to change. I will still check that nothing else in the file attaches or detaches the handler without going through the list. If something does, the list and the real subscriptions drift apart and Reset would miss or double-detach items.

Tests should check three things. Removing three items starting at index 4 should produce three removal notifications, all at 4. After a Clear, raising PropertyChanged on a previously bound item must not reach OnItemPropertyChanged. After a reset to new contents, changing a property on a new item should trigger a redraw exactly once, and so should changing an item that was present both before and after the reset.